When a desktop app crashes on its UI thread, the crash report never gets sent. The crash handler waits for the flush while it blocks that thread. Any continuation of the flush that tries to resume on the UI thread's synchronization context then never runs. Crashes on the UI thread must still reach the usage-sharing backend as critical logs within the short crash wait.

Today ReportCrash in DesktopErrors calls FlushAsync(wait.Token).Wait(CrashWait) directly on whatever thread reports the crash. On a UI thread that thread has a synchronization context. The awaits inside the flush capture it and post their continuations back to it. But the thread is sitting in Wait, so nothing posted ever runs, and the send stalls until CrashWait runs out. The usual deadlock fix would be ConfigureAwait(false) on every await in the send path. That is easy to miss somewhere, probably including code I don't own. Running the flush through Task.Run puts the whole send on the pool, where no context is captured, and keeps Wait(CrashWait) and the token as the bound on how long we hold up the dying process.

The existing test doesn't catch this because xunit's context still runs posted work. I'll rename it to say it covers a crash on the UI thread. Around the ReportCrash call I'll install a SynchronizationContext whose Post drops the callback, which models a blocked UI thread. I'll restore the previous context straight after ReportCrash, before awaiting ReceivedAsync. The test then has to show that the crash still arrives as a critical "Unhandled exception" log.